Calling FindItem before the toolbar has been built crashes. This happens when no Source is set yet, or when ItemsSource is not a MatrixElements collection. Instead, FindItem should find nothing and leave the side panel hidden and empty. A search made too early should not throw.

Right now FindItem first clears uctrlMatrixControl.Items and collapses the panel. Then it iterates over libMainToolbar.ItemsSource cast with "as MatrixElements". The doc comment assumes Build has already set ItemsSource. If it hasn't, the cast yields null, and the foreach throws a NullReferenceException. The same happens if ItemsSource holds something other than MatrixElements. The reset has already run by then, so stopping right after it still gives the promised "failed search leaves it hidden and empty" state.

I'll use a pattern match (is MatrixElements items) and return early on failure. That covers both null and the wrong type in one check. It also avoids a second cast before the loop. The alternative is guarding each caller, but every caller would need the same rule.

I'll update the doc comment to describe this behaviour. Tests should cover calling FindItem with ItemsSource unset, which must not throw and must leave the panel collapsed with Items null. They should also cover an existing match after Build, which must still open the panel.